The codebase mixes two styles for reaching instance members: some classes write `this.` in front of every field, property and method call, and others use the bare name. In the JSON value class and in game-side classes such as the friend state, quests and training config, the `this.` prefix shows up everywhere. It adds noise, it makes lines longer, and it clashes with the style used elsewhere. I want the qualifier dropped where nothing requires it, so the code reads the same across files. Behaviour must not change in any way.

Right now `JsonObject` qualifies every member access with `this.`. That covers the constructors that set `Kind` and the backing fields `m_Object`, `m_Array`, `m_String`, `m_Number` and `m_Boolean`. It also covers the typed accessors (`String`, `Double`, `Float`, `Int`, `Long`, `Boolean`), both indexers, `Contains`, `ParseInt`, `ParseFloat`, `ToDateTime`, the list and enum helpers, the private `Items()` enumerator, and `ToString` and `Write`. Game-side classes do the same inside their `Deserialise` lambdas and helper methods, for example `FriendState.Get`, `Quest.Serialise` and the discipline config. Nothing is broken. The need is consistency and readability. The prefix carries no meaning because the fields already have an `m_` prefix, so they can't be confused with locals or parameters.

I want to strip `this.` only from member access. Constructor chaining and extension-method receivers are out of scope. Before removing a qualifier I check that no local, parameter or lambda parameter in the same scope shares the member's name, since otherwise the bare name would bind to the local. The JSON class is fine here. The constructors take a parameter called `values` or `value`, not `m_Object` or `Kind`. In `ToDateTime` and `ParseInt` the local is named `value`, and `ToEnumIntDict` uses `dict` and `pair`. So every bare `m_*` name resolves to the field, as it did before.

The properties named `Object`, `Array`, `String`, `Double` and `Boolean` need care, because they share names with the type keywords and with `System.Array` and `System.String`. Inside the class, a bare `Double` in `Float`, `Int` and `Long` is simple-name lookup. It finds the property before any type, so `(float)Double` still reads the instance property. The `double` keyword in `double.TryParse` is a keyword and is unaffected. `Items()` and `Write(builder)` become plain instance calls. The call `(m_Array[i] ?? new JsonObject()).Write(builder)` keeps its explicit receiver, so recursion still writes the child element and not `this`.

In the other files the lambdas such as `obj => m_Disciplines = ...` capture the instance implicitly, just as they did with `this.`. In `FriendState`, `Contains(FriendList.All, id)` still binds to the two-argument overload, and `Get`, `Changed` and `Save` still resolve to instance methods. `Save` probably comes from the base class, so I'll confirm that it isn't shadowed by a static with the same name. `Quest` uses auto-properties such as `Target`, `Progress` and `IsClaimed`. I should scan for any static or nested type named `Rewards`, `Stat` or `Target` that could capture the bare identifier, though that seems unlikely.

I'm deliberately not adding an analyzer rule or an `.editorconfig` setting in this pass. The request is only to make the existing code consistent. I'm also not touching member names, comments or logic, so the change stays purely mechanical and easy to review. The remaining files that use the same pattern need the same sweep, with the same shadowing check in each.

The existing behaviour is the contract. A test should round-trip a nested object and array through `ToString` and confirm that the output text is identical, including numbers written with the "R" format. It should check the conversions from `String`, `Double`, `Boolean` and `Long` for each kind, that `ToEnum` accepts both a name and a number, and that indexers return null for a missing key and throw on a value that has no items. On the game side, deserialising a saved quest and a friend list and serialising them again should give the same JSON as before.